The report-building loops for accounts, categories and payees contain dead assignments: values are set and then overwritten or never read, and one string concatenation adds nothing. This clutters the code and probably triggers unused-value warnings. The report output must not change: same dates, labels, amounts and tab layout as today.

In the accounts loop, `line` is set to `string.Empty` at the top of each pass. It only matters inside the `ContainsKey` branch, where it is built fresh from `DateTime.Now.ToShortDateString()`, tabs, `transStatusName` and the amount. That build also concatenates an empty string literal, which does nothing. In the category and payee loops, `item` is cleared and then immediately reassigned. `amount` is filled from `catList[catNumber]` or `payeesList[payee]`, but the item string is assembled without it. I still need to check the rest of each loop body to make sure `amount` is not read later. If it is not, those reads are dead too. I am removing only these redundant statements, not restructuring the loops. That keeps the risk near zero. I also simplify the hex-to-Color helper elsewhere in the same way.

One edge case matters. In the accounts loop, `line` must not be read outside the branch in a way that relied on the reset. I will check that before dropping it. If `amount` or `item` end up declared but never used, their declarations may cause warnings and need a look. A test should pin the exact tab-separated strings for each report type, with the date, the double tab and the label unchanged, so the output stays byte-for-byte the same.